The partial class AllRuleBases has some rule methods defined in more than one source file. CZP_0_OK, fTL_LC_OK and fBL_OK are among them. Only one copy of each should be compiled. That ends the duplicate-member clashes in the scripting build and leaves a single definition to maintain, while keeping the extra copies for reference.

This file declares CZP_0_OK, fTL_LC_OK and fBL_OK on the partial class AllRuleBases. Identical methods also live in another part of the class, which the notes give as 067_Scripting/src/AllRuleBases.74.cs. A partial class cannot hold two members with the same signature, so the duplicates conflict. I don't want to delete them outright. The same cleanup is happening across other AllRuleBases parts, such as the OBBEBEX rules, the coefficient methods and the _Executed flags. There each redundant copy goes inside #if RV5_REPEAT with a comment naming the kept copy, and I follow that convention here.

I wrap each method separately, not the whole region. That way ThicknessEffect_Stiffener_Sub1 and the other private helpers stay compiled. Those helpers probably aren't duplicated, and they may be what uses MEnumStiffenerGroup. As long as RV5_REPEAT is undefined, callers bind to the single copy. Before relying on that, I still need to confirm the kept copy's signatures match exactly. A build with RV5_REPEAT undefined should compile without duplicate-definition errors and still resolve these three methods.